Looking up the task sources behind active instructs for a set of bills and detail lines fails whenever one of the matching task-management records has no task source. Such records should be skipped so the lookup still returns the source ids of the others.

The method queries TaskManagement rows whose BillId and BillDtlId are in the given lists. It keeps only rows that have a TaskInstruct linked to an InstructOperate whose WmsStatus is not Cancel. It then casts each TaskSourceId to double, de-duplicates, and returns the list. TaskSourceId is evidently nullable, since it needs an explicit cast. When a matching row has no source, that cast throws, and the whole call fails instead of returning the sources that do exist.

A row with no source has nothing useful to return, so I drop null TaskSourceId values before the cast. Filtering after ToList keeps the query itself unchanged. A test should cover bill and detail pairs where some matching rows have a null source. It should assert that no exception is raised and that only the distinct non-null ids come back. It should also check that instructs in Cancel status still exclude their tasks.